Character-related analytics events are being reported under the "Level Progression" category. This mixes them with real level-progression data and makes both hard to analyse. Character events should be reported under their own clearly named category.

In the Constants class, GA_CATEGORY_TYPE_CHARACTER holds the string "Level Progression". That is the same value as GA_CATEGORY_TYPE_LEVELP_ROGRESSION, so anything sent with the character category lands in the level-progression bucket of the analytics dashboard. This looks like a copy-paste slip. The fix is to give the character constant its own value, "Character", which fits the pattern of the other category strings such as "Hud Elements" and "Engagement". Because callers probably refer to the constant by name and not the literal, changing the value should carry through to every character event without touching them.

One side effect is that past character events stay mixed into "Level Progression" in the collected data, and only new events are split out. I should search for any code that compares against the literal "Level Progression" or relies on the two constants being equal. A simple check would assert that the two constants differ and that the character category reads "Character".